The buy form's handlers are full of redundant conversions that make the code hard to read and review. Boolean results get lowercased twice before being compared with "true". String literals get cast to object before going into the combo box. The combo box's integer SelectedIndex gets cast to double and back to int before indexing Items. The same patterns run through the other forms as well. I'd like this noise gone so each condition reads the way it behaves. Behaviour must stay exactly the same: same menu entries, same branches taken, same close and layout logic.

The buy form code works, but it is cluttered with conversions that do nothing. The condition that decides whether to offer "Houses" converts rrutilcheck with ToString(cul) and then calls ToLower(cul) twice before comparing with "true". The close handler checks var__buyform_dnclose with the same doubled ToLower, and so does the sizing handler with var__buyform_alreadysized. Lowercasing is idempotent, so the second ToLower(cul) never changes the result. Dropping one call keeps the comparison identical for every input, including the "True" that bool.ToString produces.

The combo box accesses have the same kind of noise. Every read of the current entry is written as Items[(int)(double)(SelectedIndex)]. SelectedIndex is already an int. Widening it to double and truncating back returns the same value, including -1 when nothing is selected. So indexing directly with SelectedIndex behaves the same in the buy handler, the sell handler's three-way Houses/Hotel/Property dispatch, and the handler that hides the Buy button for "Property". Any exception raised today for an out-of-range index is raised in exactly the same way afterwards. The "as string" casts and the string comparisons stay as they are.

The Items.Add((object)"Houses") and Items.Add((object)"Hotel") calls also carry a needless cast. Add already takes object, so the string literal converts implicitly and the same overload is chosen. The hotel condition, which offers "Hotel" when the house count column 11 is at least 4d, I leave alone. It is dense, but reshaping it risks changing how empty or null cells parse. This pass is only about removing conversions whose removal is provably neutral.

I could go further and replace the whole "bool.ToString(cul).ToLower(cul) == \"true\"" idiom with the plain boolean expression. That would be cleaner, but it is a wider rewrite of every such condition, and it touches how the string-typed flags like rrutilcheck are interpreted. I am keeping to the minimal, mechanical simplification and leaving one ToLower in place. That way each edit is trivially checkable and can be applied uniformly across files by the same rule.

The same patterns occur beyond this form. The jail choice form, the io text box toggle, the computer-play flag check on the board, the property form's ownership and sizing checks, and the pacmate opponent-property scan all use the doubled ToLower. The control setup code casts each text box and label to Control before Controls.Add, which is redundant because they already are controls. A Thread.Sleep call wraps the literal 2000 in an int cast. These get the same treatment in the same pass so the codebase stays consistent. There are probably more occurrences in files I have not opened yet, so I should search for ".ToLower(cul).ToLower(cul)" and "(int) (double)" to catch them all.

No new behaviour is expected, so tests should pin down equivalence. With the flag true and false, the buy form should list "Houses" and "Hotel" exactly as before, including the hotel entry at house counts 4 and 5. Closing through the window's own close box should still close mainForm. The sizing logic should still run only on the first focus. Selecting "Property" should still hide Buy. The sell dispatch should still route each of the three entries to its handler.